The cloud client wrapper code is cluttered with small redundancies that make it harder to read and review. Results are assigned to a local only to be returned on the next line, values from the SSH key upload are captured and never used, and in one place a null-coalescing to null does nothing. The same pattern repeats in the review, analytics-key and HTTP client code. I'd like these spots tidied so each method says directly what it does. Behaviour must stay exactly the same: same return values, same exceptions, same blocking or awaiting, and the same null handling.

Right now several methods in this controller do their work in two steps where one would do. The async `LoginAsync` path stores the tuple from `mClient.LoginAsync(username, password)` in `loginResult` and then returns it. The synchronous `Login()` does the same with a `bool result`. `LookupProjectProperties` awaits `GetProjectInfoCollection` into `props` before assigning it to `mModel.SelectedProjectInfoCollection`. Every SSH key upload assigns the outcome of `SaveSshKey` to a `result` local that nothing reads afterwards. The permission-loading method writes `await mClient.GetUserPermissionCategories() ?? null`, and that coalesce cannot change anything.

None of this is a bug. It is noise, and the unused `result` locals in particular suggest to a reader that the upload outcome is inspected somewhere when it is not. The same shapes show up in the review download, the analytics-key wrappers, and a few helpers in the HTTP client layer, so I want to clean them up together rather than leave the style inconsistent.

For the async return-through-a-local cases I could drop `async` and hand back the client's task directly. I am choosing to keep `return await` instead, because it keeps the method signatures and exception propagation identical. With `await`, a fault surfaces inside this method's own state machine rather than the task being passed through untouched, and I don't want this cleanup to shift stack traces or timing. For the one synchronous SSH upload, the code currently reads `.Result` only to discard it. `.Wait()` blocks the same way and throws the same way on failure, and it says honestly that the value is not used. In `CanCheckSessionToken`-style code that runs the async check through `Task.Run(...).Result`, I'm only inlining the variable into the `if`. The `Task.Run` wrapper stays, because the existing comment explains it avoids blocking on the caller's synchronization context.

The edge case I need to check is null. Removing `?? null` leaves `permissionCategories` null exactly when the client returns null, so `PermissionsMap` still becomes null, and the comment still holds that `CheckPermissions` then loads again. The `LoginAsync` tuple and `mModel.SelectedProjectInfoCollection` receive the same objects as before, including null. The memory-stream and byte-array helpers keep their early null returns, and they still copy the content before returning, so the stream remains readable after the response is disposed. I'll leave the explanatory comments in place, such as the one describing the login tuple.

Because behaviour shouldn't move at all, existing tests should pass unchanged. Worthwhile assertions to pin down are these: `LoginAsync` returns the client's tuple as-is on failure, `LookupProjectProperties` stores exactly what the client returns, a null permission-category response leaves `PermissionsMap` null, and a faulting `SaveSshKey` still propagates out of both the blocking and the awaited upload paths.